The test comments across the suite open with tags such as "Job 2:", "Job 16, AI as Allied:", "M2:", "S1, S2:" or "(E4)". These tags point to a numbering that nobody reading the tests can look up, so they add nothing and will mislead readers once that numbering drifts. The comments should describe only the behaviour each test pins down, in plain sentences, and should not change in any other way. This file's MenuTests comments are part of that cleanup, alongside the other test files.

Each test method in MenuTests carries a leading comment in the form "Job N: …". It covers the intro movie with Skip, the new game with its tutorial and Axis start, the map and side choices, the help videos and rules, and more games and Quit. The sentence after the tag already says what the test does. The "Job 2", "Job 3", "Job 4", "Job 6" and "Job 7" prefixes refer to a list of work items that is not part of the code. A reader cannot resolve them. The gaps in the numbers also suggest meaning where none is intended.

I drop the prefix and capitalise the first word that follows it, so each comment still reads as a sentence. The wording stays the same, including details such as the 1280 x 720 screen and the top 16 % left to the toolbar. One alternative is to replace the tags with a pointer elsewhere, but that would only swap one outside reference for another. The test names and the prose already carry the meaning.

The same tags turn up in the other test files: AITests, CombatTests, SaveTests, EventTests and GameTests. There they also take forms like "M1", "E1" to "E5", and "S1, S2". Some of these sit in parentheses in the middle of a sentence, so I remove them together with their surrounding punctuation, and the clause still has to read cleanly afterwards. A search for "Job " and similar tags should confirm none are left. Only comments change, so no new test is needed. The suite should simply build and pass as before, with no method names or attributes touched.